Fading posters, such as the round announcements, no longer fade properly now that the game runs on the newer framework. At low alpha they stay bright instead of turning transparent. They should fade smoothly again. Some new screens also need to show a poster with no sound attached, and today every poster requires a sound cue.

FaddingPoster.Draw tints the sprite with new Color(255, 255, 255, (byte)alpha). That worked when SpriteBatch blended with straight alpha. The rest of the port (SurfaceFormat.Color render targets, XNA 4 style RenderTarget2D constructors) moves us to the XNA 4 and MonoGame model, where SpriteBatch by default expects premultiplied colours. A tint of white at full RGB with a small alpha then mostly adds light instead of fading out. I could switch the SpriteBatch to BlendState.NonPremultiplied, but the Begin call belongs to the caller and is probably shared with other sprites. So I'll premultiply the tint here with Color.FromNonPremultiplied, which scales RGB by alpha. The (byte) cast stays as it is.

I'll also give the sound parameter a default of null. The new play screen probably creates posters without audio, so the rest of the class must handle a null sound wherever it plays or stops the cue; that still needs a look. A test should check that alpha 0 draws nothing, alpha 255 draws the sprite unchanged, and a poster built without a sound runs through all its frames without error.